The scene setup in GamePlayer finds the TileManager and BlockManager twice. It first gets them through View when it assigns their prefabs. Later it finds them again by searching the hierarchy with GetComponentsInChildren and taking the first result. It also reads private container fields back through reflection, even though the same method assigned those values moments earlier. This is brittle: if a second manager of the same type ever appears, the wiring could quietly hit the wrong object. It is also hard to follow. I want each manager and each container resolved once and reused, with the scene built exactly as it is now.

Right now the method calls View<BlockManager>(root) and View<TileManager>(root) inline, only to set "_blockPrefab" and "_tilePrefab". The results are thrown away. Further down, after the loop that calls View for the remaining types, it looks up tileManager and blockManager again with root.gameObject.GetComponentsInChildren<...>()[0]. It then sets "_tileContainer" from a Child lookup. The Panner's "_target" is fed by reading "_tileContainer" back through Field(...).GetValue. Later still, "blocks" is recovered by reading "_blocksContainer" through Field and casting to RectTransform. So one reference travels through a private field and comes back out by reflection, and each manager is located two different ways.

The fix is to keep the View results in locals at the point of first use, and to keep each container's transform in a local as soon as it is created. tiles holds Child(tileManager.transform, "_tileContainer").transform. That value goes into both the TileManager field and the Panner target. blocks holds the cast RectTransform from Child(blockManager.transform, "_blocksContainer", false). It is declared where the container is made, and the later lookup that reread it from the field goes away. The names tileManager and blockManager already exist further down, so declaring them earlier means deleting the later declarations to avoid a duplicate-local error. I could keep the GetComponentsInChildren lookups and only drop the reflection reads. That would still leave two separate paths to the same object, which is the part that could drift apart.

One thing to check is whether View returns the same component instance that GetComponentsInChildren(...)[0] would have found. View probably adds the component or returns an existing one under root. If it ever made a second instance, the old code and the new code would target different objects. I'll read View to confirm it returns one instance per type under root. The cast to RectTransform now happens earlier. It depends on the child created by Child(..., false) having a RectTransform, which the old cast already relied on, so nothing new can fail here. The uses of blocks between creation and TileBuilderZoom only read it, so moving its declaration up changes no values.

A test should build the scene and check several identities. TileManager's "_tileContainer" and the Panner's "_target" should be the same transform. BlockManager's "_blocksContainer" should be the object that carries the TileBuilderZoom set on the builder view. Each manager should also have its prefab field assigned on the same instance whose container is wired. That guards against the two-lookup mismatch coming back.